The try-weapon map mode does not work: every query and step in the try-weapon manager just throws, so entering or finishing a try map fails. A try map should lend the weapon offer's main weapon while the player doesn't own it yet. Each finished try level should be counted and saved, and the player should then be offered that weapon if they still lack it.

Right now IsTry, IsInTryMap, GetWeapon and StepDone all throw NotImplementedException. Any caller that checks for the try mode crashes, such as the ready panel, battle setup or level end. The pieces needed already exist elsewhere. GameConst.mapType tells me whether we are in MapType.Try. EquipmentManager.GetWeapon returns an Equipment with an isGot flag. The player data holds a tryWeaponStep counter. I fix the lent weapon at index 4, the offer's main weapon, in a named private constant so the number is explained in one place. I don't store it per map.

IsTry is true only when the player is in a try map and doesn't own that weapon. Once they buy it, the map plays as a normal level. StepDone always bumps tryWeaponStep and calls SystemManager.UpdatePlayerData so the count persists. It opens the sale guide only if the weapon is still not owned. I should check that SaleManager exposes a try-weapon guide method. Tests should cover IsTry in both owned states, IsTry outside a try map, and that StepDone saves the incremented step.